The quad layer handed to the compositor at frame end in XRManager is built with more repetition than it needs. The first texture's width and height are read in several places, and one field is spelled out although it probably only repeats its default. Make that setup shorter and easier to read. What the headset shows must not change: the same image, placement and size.

At frame end, XRManager checks whether a swapchain image was drawn and released this frame, then resets `_swapchainIndex` to `uint.MaxValue`. It then fills in a `CompositionLayerQuad`. It reads `_textures[0].Width` and `.Height` once for the sub-image rect and again for the aspect ratio in `Size`. It also sets `EyeVisibility = EyeVisibility.Both` explicitly. I will read the texture size once into a local `Extent2Di extent` and use it in both places, so the rect and the aspect ratio cannot drift apart. The nested `SwapchainSubImage` initialiser then fits on one line.

Dropping the explicit `EyeVisibility` only keeps the behaviour if `Both` is the enum's zero value. I believe OpenXR defines it that way, but I need to confirm it against the binding before relying on it. If it is not zero, the quad would stop showing in both eyes, and the line has to stay. The pose, the one-metre height and the `drawn` logic stay as they are; I am only rewording the comments. Division by a zero height is no more possible than before, since the same texture height is used. A useful check is that the submitted layer's image rect and size still match the texture dimensions and that the layer is still visible to both eyes.